The system-data tests call Module1 helpers by opaque names: knm for loading a typed object from an archive, and rwv for creating a CWOParamObject. A reader can't tell what these calls do. The tests should use names that describe each helper's role, so the serialization round-trip tests are readable and easy to maintain.

Module1 is getting its helpers renamed to descriptive names. The typed-load overloads that were all called knm become Archive_Load. The per-class factories such as rwv, rxe and rvu become names like WOParamObject_CreateObject and COParamObject_CreateObject. In this test file, one call reads a CWOParamObject through the knm overload, and two calls create fresh CWOParamObject instances through rwv for the version-1 compatibility check. Once Module1 drops the old names, these call sites no longer compile, so they must move to the new names along with it.

Nothing changes in behaviour. Overload resolution still selects the CWOParamObject variant from the pointer type, and the factory still returns the same 24-byte object. So the existing assertions stay as they are: the loaded object matches what was written, and an archive at version 1 leaves bytes 18 to 20 as 18, 0, 0. The other test files, such as the T9 and UValue tests, need the same updates, and I should search for any remaining callers of the old names.